Once Remove Ads has been bought, its shop entry can still be tapped and starts another purchase of the same thing. An owned unlock should show as Owned, hide its price, and ignore taps, so players are never billed twice for something they already have.

Today `FirstPurchaseItem.OnPurchaseClick` only ignores a click when `item.goodCount == 0`. An unlock item like RemoveAds probably keeps a nonzero count after purchase, so nothing stops a second bill. Special-casing RemoveAds in the click handler would miss other unlocks. A better guard is `Main.CheckUnlockItemsAvailable(item)`, which presumably covers both "none left" and "what it unlocks is already owned." I still need to check that it returns true for items that are legitimately still purchasable. The shop's Owned/Price display probably relies on the same check, and that also needs a look.

The existing test grants RemoveAds by calling `RewardItem` directly, which bypasses the shop. I'll drive it through the UI instead. The test opens the garage, pages right twice, taps the entry, and completes "remove_ads". It then pins down that `NoInterstitialAdKey` is 1, that Owned is visible and Price hidden, and that a second tap leaves `pendingPurchases` empty.